The scene-test helper for growing unwritten prefab trees has two call orders for the same thing, and between reruns it deletes any child whose name ends in "_Pooled". Keep a single job-first form and stop deleting pooled copies between reruns.

Today SceneTest offers Grow(job, trees) and a convenience overload taking the tree first. The overload only forwards to Grow(job, tree), so WorldTests mixes both orders: buildings use job-first, while enemies and the player character use tree-first. Inside the retry loop, before growing a missing child, every tree goes through Unpool, which calls UnityEngine.Object.Destroy on children named with "_Pooled". Destroy is probably deferred, so those children likely still count in childCount during the same loop. If the pool manager still holds them, destroying them could also leave it with dead references. The sweep is probably not doing what its comment claims.

I am dropping the sweep rather than fixing it, and letting pooled copies stay where the job put them. I am also dropping the overload, so the enemy and character call sites in WorldTests have to move to job-first. Any other callers of the tree-first form need a look. A test should check that enemies and the player still spawn, and that repeated runs leave pooled copies intact.